Redeeming a coupon from the settings screen has no coverage. A valid code should credit its cash once, both in the client's data and in the server record. Entering the same code again, or a code that does not exist, should each fail with its own distinct error rather than a generic failure or a second payout. Without a test, coupon handling can regress silently.

The settings tests boot to the map, open the settings from UIMainState, and drive the UI by sending messages to named objects. For coupons the flow is OnClickCoupon, then typing into m_couponInputField, then OnClickCouponSend. Each send shows UINetworkWait until the server answers, so I wait for that overlay to go inactive, with a 10-second bound, before entering the next code. I feed three codes in turn: WELCOME100 twice, then NOSUCHKEY. Failures travel through NetworkManager.ShowOnFailedErrorType. I wrap that delegate so it records each RequestErrorType and then calls the original handler. That lets me see which error arrived without changing what the player sees.

The test should pin down three things. First, the first redemption succeeds and reports no error. Second, the errors come in order: COUPON_USE_EXCEED_USE_LIMIT_COUNT_FAIL for the reuse, then COUPON_USE_NON_EXISTING_COUPON_KEY_FAIL for the unknown key. Third, cash rises by exactly 100, checked on ClientDataManager and on GameRun.Record(), so a double credit or a client-only credit would both fail. Whether the failure path leaves the popup ready for the next code is worth confirming; I reopen it with OnClickCoupon each round to be safe. The mock server probably needs a WELCOME100 coupon worth 100 cash with a one-use limit, and that still needs a look.